The real-time stats engine accepts agent activities from the DataAnalyser, such as log-ons, their ends and reason codes, but it never writes them to the database. Nothing lands in tblAgentActivity, so any report or restart that depends on agent activity history has nothing to read. I want the engine's background work to store each completed activity. An end that arrives after its start should close the same row rather than create a second one. The service's performance info should also show how many activity records were queued and how many were taken off the queue.

The background loop in this class wakes periodically. Each pass persists new and completed calls, purges completed call list items from the cache, and tells the data analyzer to forget end times for calls that are gone. Agent activities come in through the client and sit in the cache's input queue, but nothing ever drains that queue into storage. The cache now has MoveAgentActivityRecordsToAgentLists, which folds an end into its agent's open activity. The data tier has AddAgentActivity, which calls spRealTimeAddAgentActivity and sets AgentActivityRecordId from the output parameter. What is missing is the step in the loop that drives them.

I'll add a PersistAgentActivities step after the call purge, inside the same try, so an exception is handled the same way call persistence handles it. First it moves the queued records into the per-agent lists. Then it takes the completed ones from GetCompletedAgentActivities, stores each one and marks it persisted, and finally removes them through RemoveCompletedAgentActivities. I'd rather the cache decide what counts as completed than recompute that here. If an activity already carries a record id, it was stored before, so I mark it persisted without calling the data tier again. A failed insert returns false, and the activity is then not marked persisted. Whether RemoveCompletedAgentActivities keeps unpersisted entries for a retry on the next pass still needs a look in the cache. The start-without-end case relies on the stored procedure ending an existing open row. The loop's doc comment needs updating too, and the performance info string should report PerformanceAgentActivitiesQueuedCounter and PerformanceAgentActivitiesDeQueuedCounter.

A test should send a log-on with CallListID -1 and wait for exactly one row with a null EndDate. It should then send the matching end and check that the row count stays at one, that EndDate is set, and that the stored start and end match what was sent.